The capture animation preview keeps its own copy of the sample desktop. It has its own three shots, its own rule for placing the card in the bottom corner, and its own timing for the loop's steps. The shared capture loop already describes all of this. If one copy is tuned, the other goes out of step, so the preview can show something different from the loop it is meant to illustrate. I want the preview to follow the shared loop for its frame size, shots, cards and timing, so there is a single source of truth. What the preview draws should stay the same.

Right now CaptureAnimationPreview holds a private Shots array of three MotionRects: an area of the window, the window, and the full 800×500 frame. It also has a private Phase enum and a Steps table running Rest, Drag, Pause, Fly, Hold, Hover and more Fly/Hold pairs, with fixed seconds and the flight time passed in. Its At method takes the seconds modulo the table's total and walks the table to find the phase, spot and fraction. It then maps those to a Moment. Input works out the card itself: 112 wide, 24 in from the chosen corner and 24 up from the bottom, with a height of 112 times the shot's aspect, clamped to between 56 and 100.

CaptureAnimationLoop already describes the same loop. It has a Shots list with the same three rectangles, a Window, a CardFor that puts a 112-wide card at x 664 or 24 with its bottom edge at 476, a Phase enum, and a step walk. The preview's numbers line up with these: 800 − 24 − 112 is 664, and 500 − 24 is 476. So this is plain duplication, and it is the kind that drifts quietly. Part of the reason for the copy was probably a type mismatch: the loop spoke in AnimBox, while the preview's MotionInput needs MotionRect.

So the first step is to move CaptureAnimationLoop onto MotionRect for Window, CardFor and Shots. While I'm in there, its flight-seconds helper should take the non-standard durations from CaptureMotion.Duration(animation, false) rather than a separate table. That way the flight the loop times matches the animation the preview plays. With the types aligned, the preview can pass through directly. Width and Height come from the loop's constants. Window and Source read the loop's Window and Shots. Input calls Source and then CaptureAnimationLoop.CardFor, and keeps the inset of 4 and the pixel size it built before. At calls CaptureAnimationLoop.At for the phase, spot and fraction, and switches on CaptureAnimationLoop.Phase. The Moment mapping itself stays in the preview, because pointer kinds, drag easing and highlight are only about the preview.

I considered the opposite direction: keep the preview's tables and have the loop read from them. But the loop is the public, shared piece, and the preview is internal. The dependency should point from the preview to the loop. I also don't want to fold the Moment logic into the loop. That would put presentation concerns such as crosshair versus camera into the timing model.

There are edge cases to check in the loop's At before I rely on it. The preview currently clamps a negative or NaN remainder to zero. It also falls back to the final hold, spot 2 with fraction 1, if the walk runs off the end through rounding. The loop's version needs a look to confirm it does both. If it doesn't, the preview could get a bad fraction at the seam of the loop or for a negative time. The step order and seconds in the loop also need to match the preview's table, or the preview's pacing changes. The default branch still assumes every phase not named is a Hold. I need to confirm that the loop's Phase has no other members. Other callers of the loop's AnimBox members will have to move to MotionRect too.

Tests should pin down that Source(0..2) equals the three known rectangles and that Window is the middle one. For Input, a 452×160 shot should give a 56-tall card and a full-frame shot a 70-tall card, with x at 24 or 664 and the bottom at 476. At should return the same Moments as before at the start, mid-drag, Hover, each Fly and just past one full loop. It should also keep returning a sane Moment for negative and NaN seconds.